The shared domain library has been updated: its enum members now have English names (for example the child relationship type, the birth-document certificate types, the "not specified" certificate type and the genitive case), and some of its namespaces probably now hold types whose names clash with the packet-request ones. As a result, the packet-request data layer, including the code that builds child records for a debtor, no longer compiles. It needs to build against the updated domain again, with child selection, certificate choice and defaults behaving exactly as before.

The child-loading code gets a debtor's dependents from `DebtorFamilyDAO.GetDependentsByDebtorId` and keeps those whose `Relationship` is the child value of `OBVEVO.Domain.DebtorFamily.RelationshipType`. For each child it joins the trimmed last, first and middle names. It looks up a certificate in `child.Certificates` under the first birth-document `CertificateType`, and falls back to the second one. If neither is found, it builds a new `CertificateInfo` with the "not specified" type. All of these references use Cyrillic member names that the domain enums no longer have. `new FoundationInfo` is also probably ambiguous now: the file imports `OBVEVO.Domain.PacketRequest` next to several other domain namespaces, and one of those probably declares a `FoundationInfo` as well.

My fix is to point each enum reference at its new name: `RelationshipType.Child`, `CertificateType.Birth` then `CertificateType.Adoption`, and `CertificateType.None`. I keep the lookup order and the `??` default as they are, so the choice of certificate does not change. I settle `FoundationInfo` with a using alias to the PacketRequest type rather than qualifying every use, which keeps the object initialisers readable. The sibling files get the same alias for `DebtorInfo`, and the declension helper moves to `Padezh.Genitive`. `DbValue` in the DB helpers becomes an extension method, so call sites can chain it. Existing static calls still compile, but I still need to check that no other type now offers a `DbValue` extension that could clash.

A test should pin down three things. Only dependents of the child relationship end up in the list. The certificate under `Birth` is preferred when both are present, and the one under `Adoption` is used when only it is present. With neither present, the result's `CertificateType` is `None`. The default `FoundationType` of `Aforemention` should also stay covered when the child's foundation type is null.